Entering the world should leave the screen clean and usable. The spell bar should show its key labels (the first slot reads "Q"). The destroy-item panel, the move-item panel and the expression wheel should stay closed until the player asks for them. The book's settings page should offer audio settings with a character pitch slider, and a change to it should be saved. Players need a tidy start and a pitch setting that persists.

The world-entry test checks that a map loads, the map label reads "Forest: Base Camp" and the life bar reaches 32, then waits for the server time. It says nothing about the spell bar keys, about which panels open on entry, or about audio settings. The changes in other files suggest the expression wheel now opens only on a key press: the expression tests press "Equal" before clicking a face icon, so it probably no longer starts visible. I want the entry test to fail if any of the three panels shows on arrival, so I loop over their paths and check each with Shown, naming the panel in the message. I also check that SpellBarSlot1's KeyLabel reads "Q".

For pitch, I drive the real UI instead of setting the value directly. The test presses and releases toggle_book_panel, clicks the SettingsTab, types 1.1 into the CharacterPitchSlider, and then reads Settings.LoadSettings() back from storage. Floats are compared within a tolerance. Afterwards I type Settings.DefaultPitchScale back into the slider, so a saved pitch does not leak into other tests.